Clicking a tab in an auto-hide strip at the edge of the docking area should open that content's fly-out panel, every time. That includes after the strip has been taken out of the visual tree and put back, for example when the layout is rebuilt. The fly-out must never open twice for one click.

Each auto-hidden tab control's ShowOverlayPanel is forwarded through DockingAutoHiddenTabControl_ShowOverlayPanel, which raises this panel's own ShowOverlayPanel if anyone listens. The tab control sits as the first child of a Grid. I want the subscription made once that Grid is actually loaded, so I'm handling the Grid's Loaded event. Subscribing once when the control is created looks simpler. But WPF raises Loaded again on every re-attach, and a naive += in that handler would stack a duplicate handler each time. That would raise the overlay request once per attach.

So the handler first removes, then adds, the same delegate. Removing a delegate that isn't subscribed is a no-op, and delegates compare equal by target and method. That leaves exactly one subscription however often Loaded fires. The handler casts sender to Grid and takes Children[0] as the DockingAutoHiddenTabControl. I still need to check where these Grids are built, so that Loaded is hooked there and the tab control really is child zero. A test should load, unload and reload a strip, raise ShowOverlayPanel on the tab control, and assert that the panel's ShowOverlayPanel fires exactly once.